Printing a saved sales invoice from the menu does not work properly. Both menu entries, the standard sales invoice print and the OCS one, should take an invoice number and open the printed invoice for it. The printout should show the account number and each line's description and quantity, just as the sales screen saved them. If no invoice has the number entered, the user should get the message "No sales invoice has this number." Users need to reprint past invoices reliably from either menu entry.

The print screen that both mniSalesInvoicePrint and mniSalesInvoicePrintOcs open has a numInvoiceNumber field and a btnPrint button. Today it probably does not load a saved invoice correctly by number. It should fetch the invoice with its line items and hand it to SalesInvoicePrintForm, which opens as a new MDI child. When the number matches nothing, it should show "No sales invoice has this number." and open no form. The model being printed is a SalesInvoice, which the test reaches through the Cytatra.VendSys.UserInterface.Classes namespace. Its AccountNumber and LineItems, each with a Description and a nullable Qty, have to be filled from what the server stores.

I want both menu entries to go through the same lookup path rather than keeping two copies. That way the OCS variant cannot drift from the standard one. The server-side or proxy code that fetches an invoice by id probably needs a look as well, so that line order and descriptions come back the way they were saved.

The test should pin down three things. First, a number of 0 produces the message. Second, an invoice saved through AddedCodeTests.SaveInvoice for customer 2, with two lines, opens exactly one new SalesInvoicePrintForm. I find it by comparing the MDI children before and after the click. Third, that form's private invoice field holds account "A200" and the lines ("Cola 12oz", 7) and ("Potato chips", 3) in order. A missing Qty counts as 0. The test runs as a theory over both menu items.